Some folder checks give wrong answers. Settings and the tutorial decide whether the data and application folders overlap by plain substring matching, so a folder like "C:\Games" wrongly clashes with "C:\GamesData". Files unpacked from downloads can also end up outside the folder they were meant for. And folders the updater creates give full control to every user on the machine rather than only the current one. Overlap checks should compare whole folder names, and unpacked files should stay in their target folder.

Right now the permission setup adds a FullControl rule for the WorldSid to each folder it fixes. I want that rule to name WindowsIdentity.GetCurrent().User instead. Elsewhere, "is this inside that" is answered with string.Contains, which matches name prefixes and even matches in the middle of a path. Archive entry names are joined onto the destination with Path.Combine and saved with no check on where the result lands. I want one helper next to FormatPath that both the settings screens and the unpack code call. It normalizes separators with FormatPath, trims any trailing separator from both sides, adds exactly one back, and does an ordinal StartsWith. That way "C:\Foo" does not match "C:\Foobar", a trailing slash makes no difference, and a path equal to the folder counts as inside.

The helper does not resolve "..", so the unpack callers pass both sides through Path.GetFullPath first. UnzipToFolder should return false when an entry is rejected or fails to save, instead of always returning true. Because the comparison is ordinal, paths that differ only in letter case count as outside. I need to check that this is acceptable where users type paths into settings. Tests should pin down the sibling-prefix case, trailing separators, equal paths, and an archive entry containing ".." that must not be written.